Leaving a grid custom view while its rows are still loading can crash when notified rows are marked as read. The sections or their row lists change during that pass. Leaving the view should reliably mark the viewed notified rows as read without throwing, even while a build is in progress.

SetReadNotifiedAllViewedRows enumerates ViewSections directly. For each section, GetNotifiedInstancesFor returns a lazy Where over section.Items, and SetReadNotifiedFor walks that sequence. If a build modifies ViewSections or a section's Items during that walk, the live enumerators are invalidated. This can happen when the view is left while rows load. The result is probably a "collection was modified" failure. I could lock around the build, or stop marking reads until loading ends. Both need knowledge of the build code that I'd rather not couple to here. Snapshotting with ToList is local and cheap.

I snapshot both levels. A copy of ViewSections alone would still leave the lazy Where reading live Items. The Where stays deferred, but it now runs over the copied list. Rows added after the snapshot are not marked. That seems acceptable, since they were not really viewed. The ToList over Items still reads the live list while copying, so it only narrows the race rather than removing it. I'll note the reason in a summary comment. A test should change sections and items while the marking runs and assert that no exception occurs and that the snapshotted notified rows are marked read.